Using an item currently does nothing useful. UsableItem.Use throws, so drinking something like dirty water never applies its scheme's effects. The scene's effects manager only collects controllers and has no way to apply an effect to an object or to take it off again later. Drinking should apply each configured effect to the user for its duration, and the effect should go away on its own once that duration has passed.

The scene manager now keeps a list of IEffectsController instances, added by each effect kind's manager, and does nothing else with them. To apply an effect, I have to find the controller that handles a given EffectDefinitionSO. That means each controller needs to report whether it controls a definition and needs to expose add, remove and enumerate for its datas. I'll pick the first controller that matches. Conditions get started against the scene container before the data is created. I pass a copy of the parameters so that a modified applied effect doesn't leak back into the scheme's shared parameters. I'm keeping conditions generic as ICondition, not hard-wiring duration, because UsableItem can build a duration-based condition on the game clock and other callers can use other kinds.

Removal is polled. The manager becomes an ITickable, and each tick it removes any data where any condition reports HasEnded. I iterate over a snapshot of each controller's datas so that removing during enumeration is safe. One edge case: if no controller matches a definition, First throws, which is probably acceptable as a configuration error. The interface has to gain ApplyEffect, and the manager probably needs binding as a tickable in Zenject. Tests should check that drinking adds exactly one data owned by the player, and that the data disappears once the duration ends.